Refreshing the keypad re-renders all nine digit images on every refresh, even though they only look different when the keypad's style settings change. That is wasted work on a path that runs often. The digits should be rendered when the keypad is first built and again whenever the keypad settings change, such as switching to the heavy keypad, and not otherwise. The Clear and recolour commands in More Tools also each carry their own copy of the scan for entered, non-given cells. That copy should exist once so the two commands cannot drift apart.

Right now the keypad refresh draws the "OK" corner into ImageGrid inside a conditional branch. After that branch it calls DrawKeypadDigits unconditionally, then clears gfx, calls Keypad() and assigns KeypadBitmap to picNewKeypad. So the digit images are rebuilt on every refresh. Their look depends only on the keypad style choices, and I can see HeavyKeypad, Autohide and OKHidesKeyPad being written from the menu checkmarks in the settings routine. Probably only the heavy-keypad choice affects the glyphs, but I'll check what else DrawKeypadDigits reads, such as CubeFont or sizes.

The fix is to move the DrawKeypadDigits call inside the branch that builds the corner, so it runs once when that setup runs. I'll also call it at the end of the routine that records the keypad settings, so toggling the heavy keypad re-renders the digits. I could instead cache the digits and compare the last style used, but calling it at the two points where the inputs change is simpler. The one risk is a path that needs fresh digits and reaches neither point. Anything else that alters the digits' appearance still needs a look, so that a stale glyph can't survive.

In the same area, mnuClearNumbers_Click and the recolour handler each loop over faces 0 to 2 and x, y from 1 to 9. Both apply the same filter: the face is in play (bSameGridOrDifferent or face = gnGridNumber), the cell is not fixed (gbCaFixedNumber = 0), and the cell holds the wanted value, with 0 meaning any value. I'll pull that scan into a private EnteredCells(value) that returns {face, x, y} triples, and have each handler loop over the result. The recolour handler passes a number from Parent.Index + 1, so it is never 0 and keeps its exact per-number filter. The clear handler keeps 0 as "all entered numbers". Because the list is collected before anything changes, SetCell can't affect which cells get cleared partway through. That differs slightly from the old interleaved loop, but clearing a cell to 0 shouldn't make another cell match or stop matching.

Separately, the hint search's naked and hidden subset routines call OpenDigits repeatedly inside the subset loops. Computing digitsOf once per unit is a matching cleanup, and it doesn't affect this file.

For tests, I want to check that toggling the heavy keypad updates the digits shown on the next refresh, and that ordinary refreshes still show correct digits. Clearing all 5s should remove only entered 5s, on every face in play when bSameGridOrDifferent is set and only on gnGridNumber otherwise, and never touch givens. Clearing all entered numbers should leave the givens intact. Recolouring a number should colour exactly the same cells the old loop did, and undo should restore both operations.